Loading a vehicle record fails with an exception whenever its PLATE_RETURNED_F column is null, even though an earlier read of the same flag in this loader accepts null. A null there should load as an empty flag, as that earlier read does, so the record loads normally.

In the vehicle-base loader, the plate-returned flag is set twice. The earlier read treats null as acceptable, but the later one calls dataReader.GetString on PLATE_RETURNED_F. It overwrites the first value, and GetString throws when the column holds DBNull. So any row with a null in that column aborts the load, although the first read already had a usable value. I'll make the second read check for DBNull.Value and fall back to "", otherwise use ToString(). That matches what the existing comment says the earlier read does.

I could delete the duplicate read instead, since it only overwrites. But that read sits inside a block that sets other flags, and whether anything depends on that order still needs a look, so I'm keeping the fix narrow. The neighbouring MCO_F and CAB_CARD_F reads use the same GetString pattern and probably share the same null risk. I'm leaving them as they are.

A test should load a row with PLATE_RETURNED_F null and confirm setPlateReturnedFlag receives "". It should also load a row with a real value and confirm that value comes through unchanged.